The notes-title dialog (SimeioseisTitloi) throws away what the user has entered whenever it gets focus back. If the scale factor is rejected and a message box appears, or the user just switches to another window and comes back, the radio choice, the MTEXT check box and the scale box all reset to the stored USERS1, USERS2 and USERR1 values. The user then has to enter everything again. Edits should survive within one showing of the dialog. Each new showing should still start from the stored values, and a stored USERS2 other than "MTEXT" should leave the box unchecked. The ZKTHMTEXT dialog has the same problem.

Right now SimeioseisTitloi_Activated does all of its loading on every Activated event. It reads USERS1 to set a radio button and enable its preview, sets checkBox1 when USERS2 is "MTEXT", and fills yyttScaleFactorBox from USERR1. The doc comment admits that Activated fires on every return of focus. So after CommandButton1_Click shows its error for a bad factor, closing that message reactivates the form and overwrites the user's edits. The check box has a second problem: it is only ever set, never cleared. A "NOMTEXT" stored in a later showing keeps whatever state the reused, hidden instance had before.

Moving the load into Load or Shown looks natural, but the form is reused through Hide. Load probably fires only once per instance, so later showings would never pick up new stored values. I would rather keep the Activated hook, which already has the unsubscribe-then-subscribe guard against double handlers. I'll add a firstActivation flag that starts true. The handler returns early when the flag is false and clears it otherwise. A VisibleChanged handler sets the flag back to true whenever the form becomes invisible, so each new showing reloads. Hide fires VisibleChanged, and so does closing, so both ways of ending a showing reset the flag. A message box over the dialog does not hide it, so the flag stays false and the edits survive. While I'm in the loading code I'll assign checkBox1.Checked directly from the comparison with "MTEXT", so any other value clears it. The radio logic stays as it is: an unknown USERS1 still leaves the previous selection and all previews disabled.

Other things to update: the comment by Hide in CommandButton1_Click should say "next showing" instead of "next activation", and the summary on the Activated handler needs rewording. ZKTHMTEXT has the same reload-on-every-activation pattern, so it gets the same flag and VisibleChanged reset.

The test should drive one showing through a rejected factor. It picks MegalosPlatisTitlos, clears the check box, enters "0" and clicks OK, then expects the BadFactor message. Next it invokes OnActivated to simulate the return of focus and asserts that the radio, the check box and the "0" all survived. Finally it enters 1.5 and confirms that ("YW3", "NOMTEXT", 1.5) is stored. It also keeps the first-show assertions from the YT2/MTEXT/2.5 values.